A RENBELIX bridge whose login the web server has just refused can still call the partition status update on the hub. The test that covers the bridge coming back with a new key should show that such a report is rejected and changes nothing. This matters because state should only be taken from a logged-in bridge.

In this test the bridge has been set up again with a new key. It registers as an unknown server, an alarm server is created for it, and its Login is refused. Then it calls NewRENBELIXServer with the new public key. Between the refused login and the re-registration, nothing checks what the hub does when the same connection reports on a partition. I want to close that gap. The call is UpdatePartitionStatus with a fresh Guid and Guid.Empty and the fixture's PanelId, PartitionId and IntegrationId, reporting PartitionIndex 1 with AlarmSource set to Fire. The assertion is that the hub returns false.

The check belongs right at that point, because the connection is known to be unauthenticated there, and the rest of the test still runs the same way afterwards. The test should pin down the false return. It would be stronger to also confirm that the partition's stored state did not become Fire. I still need to look at whether the fixture exposes that state, or whether a later assertion in this test would already catch it.